When the BGM volume option is muted, a volume fade on that track never finishes. The fade coroutine keeps running forever, and its end callback, such as stopping the track, never fires. A fade on a muted line should still end in its expected number of frames.

Both EnumVolumeFade overloads read the current level with GetVolume at the start of every loop pass, add a_addVol, clamp to a_endVol and apply it. When the option volume is muted, GetVolume reads back 0. So each frame restarts from 0 plus a single step and never reaches a_endVol. The loop then spins every frame and the fadeEndFunc never runs. I'll read the level once before the loop and carry it in a local. The fade then advances by its own arithmetic and no longer depends on what the muted mix reports. The existing clamp still stops float overshoot.

The same fix goes into the handle overload and the file/cue overload. A test should mute the BGM, start a fade-in that stops on end, run a few more frames than the fade needs, and assert the playback is removed.